The GST medicine retail form still uses old member names for the shared library's enumerations: the connection selector, the message-box buttons, icon and answer, and the data-type hint for the delete filter. The sibling item-transaction forms are being moved to one naming. The one that matters most is the connection that points at the business/data database. This form should do the same, so that saving, reloading and deleting item lines still builds and runs against the business data database. Nothing the user sees should change: the same prompts, the same rows, the same totals.

This form saves an item line through the stored procedure usp_UpdateItemTran. It then reads entries 0 and 2 of the parameter list back by position, rebinds DataGridView1 from ItemLedgerForSalePurchaseGrid, and rebinds obsTotal from ItemTranGroupByJournalGUID. All three calls pass eConnString.eServer. The delete handler asks "Want to delete this record ?" using eMsgBtns.eMbYesNo, eMsgIcon.eMiQuestion and eYesNoANS.eYA_Yes. On a Yes it deletes from ItemTran with a filter built by GetExpr and eDataType.eNumeric, again on eServer. It then reloads the grid on either answer.

The other item-transaction forms each name the same concepts differently. One uses cnMAIN, one eSAP, one Default for the connection. Their answer and default-button members also differ. Those forms are all moving to eConnString.BussinessOrData, eMsgBtns.YesNo, eMsgIcon.Question, eYesNoANS.Yes and eDataType.Numeric or Strings. Those names are probably what the library now exposes, so this form's old names need to follow. Otherwise it stops building, or it keeps pointing at a connection member with a different meaning. BussinessOrData is spelled that way in the shared enum, so I match it exactly rather than correct it here.

I am only replacing member names. I am not redesigning the calls. The SQL text, parameter order and reload flow stay as they are. The read-back of entries 0 and 2 depends on the parameter order, and the existing comment warns about it, so I leave the list alone. Some sibling forms call the totals query without passing a connection. In this form the totals query passes one explicitly. I give it BussinessOrData too, rather than dropping the argument, so that the save, the grid and the totals all read the same database within one save.

For the delete filter, hID is numeric, so Numeric is the right counterpart of eNumeric. One sibling form passes Strings for the same column, but that is not what this form did, and I keep its numeric meaning. The message box in this form passes no default-button argument, and I don't add one. Changing which button Enter picks is a behaviour change outside this task. The e.Cancel path on No stays as it is, and so does the grid reload that follows both answers.

I should check whether anything else in this file still uses old enum names, such as eServer or the eM-prefixed message members. Other forms outside this set may need the same treatment, and I still need to look at them.

A test should save a line and confirm the row lands in the business data database. The grid, and the totals from ItemTranGroupByJournalGUID, should reflect it, and the saved row should be reselected through GoRow. A failure returned in entry 0 should still show the text from entry 2. Deleting with Yes should remove exactly the row with that numeric hID. Answering No should set e.Cancel and leave the row in place, and in both cases the grid should still be reloaded.